The base settings screen does not say what each ERP's settings screen must provide, so a new ERP can be added with its options, custom-property mappings, save-time connection check, main-screen options or unit-of-measure lookup missing. Also, the shared setting-option interfaces now live in another namespace.

The base settings class in the ElveTor namespace still imports the setting-option interfaces, such as ILBOMSettingOption, from ElveTor.Interfaces. Those interfaces and their enums now live in LogoBOMExtractor.Interfaces, so that import has to follow them. Beyond that, the class has a few helpers, like the method returning an empty string, but nothing declares the per-ERP duties: building the option list, the candidate custom-property match list, validating the connection on save, building the main-screen options, refreshing component values and unit titles, and looking up a stock code's unit.

I could add virtual methods with empty defaults, as that empty-string helper does. But then a new ERP screen could silently skip the connection check or the unit lookup. Abstract members make the compiler refuse such a screen. UpdateOlcuBrTitles keeps an optional pSo defaulting to null, so callers may omit it. Every concrete ERP settings class now has to override all seven members, and that still needs a look. A test should check that saving is refused when ValidateSettingOptions returns false, and that GetDorlevelOlcuBrCs handles an unknown stock code.